The favorites toolbar button runs its command when a left press is released even if the pointer has been dragged off the button first. Releasing outside should cancel the click, as standard buttons do. The pen used for the hover outline should also stop leaking.

The mouse-up handler checks only that m_AssociatedMenuItem is enabled and that the released button is the left one, then runs the command and returns to the hover state. It never checks where the pointer is at release. So pressing the button, dragging away and letting go still fires the action. I add ClientRectangle.Contains(e.Location) to that condition. I rely on OnMouseLeave to clear the pressed look when the pointer leaves, so I leave the else path empty and add a comment saying so.

In the paint branch that draws the orange outline, a new Pen is made on every paint and never disposed. I dispose it right after DrawRectangle; a using block would work too. Tests should cover three cases: release inside runs the command once, release outside runs nothing, and a press then release while disabled does nothing.